On the member information service screen, a search whose service call fails does not show a clean warning. In btnBul_Click and btnGrupAra_Click the call runs before the try, so the failure escapes the handler. Both the NACE search and the professional-group search should show a warning with the error's own message, just as a "no record found" result already does. Users should learn why the search failed instead of hitting an unhandled error.

Today btnBul_Click and btnGrupAra_Click call Kullanici.naceKoduIleUyeListesi or meslekGrubuIleUyeListesi before entering the try. When that call throws, nothing in the handler catches it. Even if the call moved inside, the catch reads liste.sonuc.sonucAciklama, which would dereference a null liste. So I declare liste as null, make the call inside the try, and in the catch show err.Message when liste is still null. Otherwise the catch keeps showing the service's sonucAciklama text, as it does now for a null uyeler. The load handler also swallows errors silently, so I give it the same warning with the message. I am not adding a separate try around the call, because a single catch that picks between the two cases keeps each handler short.

The existing test only covers the "Kayıt bulunamadı" path. I am extending it: it reaches the private Kullanici field through reflection and aborts the client, so every later call fails. It then sets drpNace and clicks btnBul, sets drpMeslekGruplar and clicks btnGrupAra. The test should pin down exactly three dialogs in total, and each of the two new ones must start with "Uyarı: ". That proves both failures reach the warning path instead of escaping. I need the System.Reflection using for the field lookup.